When a USB camera is plugged in or pulled out while the app is running, it does not notice, and the user has to restart to get the device list re-checked. The app should re-check the cameras by itself when a USB device comes or goes, but only while it is idle. Separately, the result view's buttons need a click handler that routes to the existing detail control logic.

The device check runs in the DEVICE mode of the SMODE state machine, and nothing triggers it after startup except the code paths that already set it. Windows announces plug and unplug with WM_DEVICECHANGE (0x0219). So I want a window message hook, UsbDeviceChanged, registered through HwndSource.FromHwnd with the WindowInteropHelper handle in the other file, right after bgw.RunWorkerAsync(). When that message arrives I set SMODE to "DEVICE", but only when _smode is empty, so an active measurement or other mode is never cut off. The hook returns IntPtr.Zero and leaves handled alone so other handlers still see the message. Windows probably sends several of these messages per plug; each one only re-enters DEVICE while idle. I still need to check that the handle exists at the point where the hook is registered, because WindowInteropHelper gives no handle before the window source is created.

For the result view's buttons, one btn_detail_Click takes the command string from the button's Tag and passes it to DetailControl with 0, 0. This avoids one handler per button. The XAML buttons need that Tag and handler set, which I still have to check. A test should confirm that plugging in a device while idle moves the app into DEVICE, that it does not while busy, and that each button's Tag reaches DetailControl.